The loops that switch off column sorting on gclqd_sub_dataGridView use a counter named `lkn`, whose meaning is unclear. A reader has to stop and work out that it indexes grid columns. The loop variable should be renamed so it plainly reads as a column index. Grid behaviour must stay exactly as it is.

There are two places where a loop runs from zero up to gclqd_sub_dataGridView.Columns.Count and sets each column's SortMode to NotSortable. One is at the end of the method before gclqd_jscszhdjgljfxb, and the other is at the end of gclqd_jscszhdjgljfxb, once the rows are filled. Both use the counter `lkn`. Nothing in the code explains that name, and it looks nothing like the nearby `index` used for rows. Renaming it to `col` shows the intent at a glance. Both loops get the same name, so the two copies stay consistent. The bounds and the assignment stay the same, so the rows still keep the Xh order from the source list.

I could fold the duplicated loop into a shared helper or a foreach over Columns. That changes structure rather than naming, so I keep this to a plain rename. It is purely a readability change. There is no behaviour to test beyond a build and a quick check that column headers still can't be clicked to sort. Other files that use the same pattern probably deserve a look as well.